Converting to PowerPoint or HTML with no page selection given crashes with a null reference where it should convert the whole document to one output file. A missing page list should act like a single range, as the Word and Excel conversions are meant to.

Both the PowerPoint and the HTML paths check whether `curName` holds the multi-range separator returned by `fRetSql.ToDString(1788340)`. If it does not, they set `outPath` to `temppath` and call `FileToPPT` or `FileToHTML` once, with progress running from 5 to 100. Otherwise they split the work into several outputs. When no page string comes in, `curName` is null and `Contains` throws before either branch runs. The Word and Excel converters get the same guard on their `pageNums` and `strPages` checks, so all four formats behave alike.

I am adding a null check to the same condition rather than defaulting `curName` to an empty string. A null then takes the single-output branch and `FileToPPT` or `FileToHTML` still receives null. That lets the callee keep treating null as "all pages". I still need to confirm those methods accept a null `curName` without failing further down. Tests should check that a null page string produces exactly one output at `temppath` for both formats, and that a string containing the separator still splits into several files.